In the `controls` class, two local variables carry names that say nothing about what they hold. One is `temp`, which keeps the cabin light state while the player switches trains. The other is `flag`, which is the result of `recovery_in_progress()`. Readers have to trace each use to learn what the variable means. Rename both so the code explains itself, and leave behaviour exactly as it is.

In the train-switching path, `temp` saves `train.insidelight_status` before `switch_train_inside_train` runs. Later, after night mode calls `TurnOnLights` or `TurnOffLights`, the saved value is written back onto the new `train`. A comment above already explains the idea, but the name `temp` does not carry it, and the write-back further down reads as if it puts back some unknown value. I'll call it `insidelight_status_before`, which names both the field and the moment it was taken. In `recovery_in_progress()`, `flag` starts false and becomes true if either the `ftcur` or the `dt` component of `last_clicked_wagon_for_repair` exists, is enabled, and has `repair_train_running`. `in_progress` matches the method's name and makes the final return read plainly.

This is a pure rename. I'm deliberately not restructuring `recovery_in_progress` into an early return or a single boolean expression. That would be a fair cleanup, but it mixes a logic change into what should be a review-free rename. Both variables are locals, so I only need to update every use inside each method: the declaration and the write-back for the light state, and the declaration, both assignments and the return for the recovery check. Missing one would simply fail to compile. No test should change. Existing behaviour around the light state after a train switch and the repair-in-progress check should stay the same.